When a serial-port operation fails with a timeout or any other exception while the port is in monitor mode, the monitoring state is never cleared. Later operations see a stale monitor state. A failure should return the port to an idle, initial state.

Today the catch path treats every exception, including the ones from the waits, as a timeout. It builds a localized failure message, picking the Chinese or English text by checking `LanguagePack.LanguageName`, and then triggers OpenWhenError. It never touches `_serialPortFrmInfo`. If the operation was running as `EnumObj.OperationType.Monitor`, `OperationType` stays Monitor, and `FirstByteRecStatus` and `ReqestStatus` stay at whatever they were when the failure happened. The receive side probably keeps treating incoming bytes as monitor traffic, and later requests may start from a stale state.

I reset the state at the top of the error handling, before the message is built. I set `OperationType` to None and both status fields to `RequestResult.Init`. I do this under `CommonMethod.RecStatusLock`, because the receive handler probably reads these fields under that same lock. I check for null first, because the failure can happen before `_serialPortFrmInfo` is assigned. I reset only in the Monitor case, so other operation types keep their current failure handling. A test should force an exception during a monitor operation and check that all three fields are back at None/Init afterward.